The report set leaves the Social Security pages and the behavioral analysis pages empty. Clients cannot see their monthly benefits by year, how their chosen claiming ages compare with the ages that pay the most, or the behavioral view built on the Monte Carlo results. These sections need to be filled during a normal report calculation, and progress reporting should count them too.

Today the calculation steps run in order: debt freedom, survivor needs, estate, the Monte Carlo simulation, then shortage solutions. Each step calls Report, which advances _step against the constant Steps, currently 10. FillMonteCarlo is called only for what it writes into the dataset, and nothing is kept from it. Nothing fills the Social Security tables (timeline, graphs, visualizer), and nothing produces behavioral analysis. Adding two new Report calls means Steps must become 12, or the progress fraction goes past the end.

I put FillSocialSecurity after debt freedom. It depends only on the dataset and the plan, so its position is flexible. The behavioral analysis has to come after the Monte Carlo step. I will have FillMonteCarlo return its MonteCarloSimulation so the existing run can be reused instead of simulating a second time. That needs the Silver.MonteCarlo using. FillMonteCarlo's signature and any other callers still need a look. A test should check that a run reports twelve steps and that a plan with benefits fills the timeline rows.